The electrics tests only drive the circuit kernel directly. Nothing checks that real device prefabs placed in a lab scene, wired by clicking their binding posts and run by RunElectrics_S, actually solve correctly. A regression in wiring, a property panel, a knob, fuse burnout, a meter's display or save/load would go unnoticed even while the kernel tests pass. I want scene-level tests that exercise devices the way a user does: place them, wire them, toggle, edit and reload. Each test should assert the currents and voltages the physics requires.

The existing tests build circuits in the kernel and step them, for example checking a coil's current after Step(circuit, 100). That covers the solver, but nothing covers the layer users touch: prefabs loaded from Lab3D.ResPath_ElectricsObjects, wires created when two binding posts are clicked in turn, and RunElectrics_S turning those devices into cells and writing results back. I want end-to-end tests in the same test class that run the scene through EngineLoop.

To get real behaviour I won't hand-build cells. I'll instantiate the prefab the way a device box button does. I'll wire by calling OnPressDownJieXianZhu with the post's GetJieXianDian and run one frame after each click, so the real wire-creation path runs and I can count the _Wire_S objects it makes. Devices need a frame to start before wiring or before their properties are set. A small helper for "6 V source across one device" with a hook between start and wiring keeps the single-device tests short.

The scene needs some setup. I'll reset EngineLoop and Lab3D, give it a LabScene with panel properties, clear ElectricsCommon.hasObjBurnout, and make sure labQJX.buttons is not null. I'll also create the named objects the device and wire code probably looks up: LayerForCreateElecWire, ElecAttached, CanvasMain, a Canvas carrying Canvas_S, and a tagged main camera. Whether each of these is truly required still needs a look. It is cheaper to provide them than to chase null references.

The cases I want, with numbers I can check by hand from a 6 V ideal source, a 10 Ω lamp (6 V, 3.6 W) and a 20 Ω resistor:

- **Switch in series.** With TrunLaGan at 1 the lamp carries no current. At 0 it carries 0.2 A, with 2 V across the lamp and 4 V across the resistor.
- **Digital ammeter.** In series with the resistor, entering at post 1, its Common_Digit_4_S reads 0.3.
- **Fuse.** A 0.5 A fuse before the lamp sees 0.6 A, reports its burnout message in strMsg, and leaves the lamp at zero current.
- **Lamp property panel.** Setting the rated power item in PropertyPanelViewModel to 0.36 W makes the lamp 100 Ω, so the current drops from 0.6 A to 0.06 A.
- **Resistance box.** It starts at 0 Ω with a 0 A burn limit, so before wiring I set it through SetPropertyPanel/propertySets/ApplyPropertyPanel to 10 Ω and 1 A. One click on the tens knob's High then gives 20 Ω and 0.3 A. The knob path depends on Lab3D.isMouseCtrlButton being false, so the test sets it.

Save and load get their own test. ClearAll must destroy what is already placed. I then build a source-plus-resistor circuit and write it with SaveToFileKernel to a temp file. LoadFromFileKernel must then leave exactly one resistor, a different instance from before, with two wires and the same 0.3 A. This checks that devices and wires round-trip and that the loaded circuit is solved again, not just redrawn.

For tolerance I'll compare to four or six places, because these are exact linear circuits. Run three or four frames after each change, so the assertions pin down settled results rather than per-frame timing.